The motor starter info for a calculation component is looked up by solution choice type, and that check still uses the old enumeration values SolutionByDefault and SolutionExpert. The enumeration now describes choices as not set yet or automatic. Components in those states should read their motor starter group from the sizing controller, and every other state should keep reading it from the component.

Right now the branch compares myCalculationComponent.ComponentSizingResult.SolutionChoiceType against SolutionChoiceTypeEnumeration.SolutionByDefault and SolutionExpert. When either matches, it casts SizingController to IHasMotorStarterSizingResultGroup. Otherwise it casts the component itself. The enumeration is probably being reworked across the project into NotSet and Automatic. I want the meaning to stay the same: a solution the user has not fixed, whether not set yet or picked automatically, still comes from the sizing controller. So I remap the two conditions and update the comment to match. Keeping the existing if/else is simpler than adding a switch, since only two values go to the controller and everything else falls through.

I still need to confirm that NotSet and Automatic really replace the old two, and that no other old value should also go to the controller. Both casts can yield null, and the code after this should still cope with that. I also need to search for other places that compare against the old values. A test should check that NotSet and Automatic use the controller's group and that some other choice type uses the component's.